The idol selection screen still refers to scene IDs and a fade setting through names that the rest of the project has moved away from. Scene navigation, the profile back target and the optional fade on entry all rely on those values, so the screen falls out of step with the profile, home and story screens it hands off to. I want the idol select screen to use the same scene identifiers and fade type as everything else. Confirming an idol, opening a profile and returning, and going to the story should behave exactly as before.

Today the idol select scene records where to go next in m_iSceneID, using CSceneBase.eSCENE_ID values. There are four of them: eSCENE_HOME after confirming a selection, eSCENE_PROFILE from ChangeProfileScene, eSCENE_IDOLSELECT as the profile's back target, and eSCENE_STORY_MAIN. The scene-change step switches on m_iSceneID to build the right create parameter. When the creator asks for a fade, the in-step calls FadeOut(0.2f, ...) with CFadeManager.eDISP_PRIORITY.eDISP_WINDOW as the second argument.

The neighbouring code is moving to newer APIs. Network requests now take CNetworkManager.ERequestPriorityType, and item lookups use CDefine.eITEM_LIST_ID. The scene list now lives in CSceneList.eSCENE, and the fade call expects a CFadeManager.eTYPE. This file still uses the old names, so it probably no longer builds against the current scene and fade definitions. Even where it does build, it would be mixing two numbering schemes.

Mixing schemes is the real risk. These IDs are plain ints cast out of enums, and they cross scene boundaries. CProfileCreateParam.m_iBackSceneID is set to this screen's ID, and m_iBackupSceneID carries our own m_iBackSceneID forward. The -1 check on m_iBackupSceneID decides whether this is the first visit. If the profile scene or the scene manager interprets these ints with CSceneList.eSCENE while we write old eSCENE_ID values, back navigation would silently land on the wrong screen. So I am not adding a mapping layer. I am moving every scene ID in this file to CSceneList.eSCENE (eHOME, ePROFILE, eIDOL_SELECT, eSTORY) so the values match what receivers expect. The -1 sentinel is not an enum value and stays as it is.

Two mappings need a closer look rather than blind renaming. eSCENE_STORY_MAIN becomes eSTORY, and that case still builds CStoryMain.CStoryMainCreateParam. I should confirm eSTORY is the scene that consumes that parameter. The fade argument moves from a display priority to a type, and I plan to use eTYPE.eNORMAL. I need to check that FadeOut's second parameter is now the fade type and that a normal fade gives the same look on entry. The in-animation only waits until no fade is running, so the type should not affect that wait. Other callers that set m_iBackSceneID for this scene probably need the same migration, and that still needs checking.

A test should cover four routes. Confirming an idol sends the set-idol request and, once it completes, reaches home with the fading parameter, because m_bEnterFlag is true. Opening a profile on the first visit records idol select as the back target and passes our back target on as the backup. A second visit reuses the stored backup. Choosing story arrives at the story scene. The test should also check that a creator requesting a fade still fades out before the in-animation starts.